The color dialog adapter reports a different identifier every time its Id is read, so the same dialog never matches itself. Anything that tracks, looks up or compares dialogs by Id breaks. Each dialog instance should keep one stable identifier for its whole lifetime.

Right now the explicit implementation of IIdentifiable<string>.Id on ColorDialogAdapter calls System.Guid.NewGuid().ToString() inside the getter. Every read returns a fresh GUID, and the comment there even says two reads never match. An identifier that changes on each access is useless for equality checks, dictionary keys or any registry that finds a dialog by its Id. The fix is to generate the GUID once per instance and return that same value from the getter.

I'll hold it in a readonly string field initialised at declaration, next to the other private fields. That way it is set before the constructor body runs and cannot be reassigned. Separate instances still get distinct GUIDs, so uniqueness across dialogs is kept. Other dialog adapters may use the same per-read pattern and probably need a look. A test should read Id twice on one adapter and expect equal values, and compare two adapters and expect different values.